DataInputStream does not behave like Java's. readFully can return with the buffer only partly filled and no error when the data runs out. readLong gives wrong values whenever the low 32 bits have their top bit set. Binary data read back through it gets corrupted silently.

Right now readFully just calls read once and ignores the count it returns. A short read leaves the tail of the buffer unfilled, and end of data goes unnoticed. The underlying read now returns the number of bytes it got, or -1 at end of data, so I can loop on it. I'll advance off and shrink len until len reaches zero, and throw EndOfStreamException when read returns a negative value. That matches Java's EOFException contract. The single-argument overload should delegate to the three-argument one instead of calling read directly.

readLong has a separate bug. readInt returns a signed int, so widening the low half sign-extends it. When its top bit is set, the OR overwrites all the high bits. Masking the low half with 0xffffffffL fixes that. Tests should cover a long with low word 0x80000000, a readFully over a stream shorter than the buffer (expecting the exception), and a zero-length readFully.